When the player gives up a run and returns to the city map, the city's ambient sound fades in to full volume. It should stop at the volume the map's zoom level gave it. Right now the ambient jumps louder than the map intends after every return from a run. The fade-in, the plain start and the one-shot path should all respect that per-sound volume.

IWSound sets the audio source's volume from MaxVolume multiplied by audioManager.GetVolumeByType(SoundType). It does this in three places: the initial assignment when a sound starts, the target of the DOTween fade-in (or the direct assignment when there is only a delay), and the PlayOneShot path. The map adjusts the ambient's Volume, which the test reads as below 1, for the zoom. Every start ignores that and goes back to MaxVolume. So when the city ambient restarts after a run with a fade-in, the tween climbs to the maximum rather than the zoomed level. The fix is to use Volume instead of MaxVolume in all three spots, scaled by the type volume as before. Changing only the fade target would leave the non-fade start and one-shots inconsistent. I should still check how Volume relates to MaxVolume in the rest of the class. If Volume is capped by MaxVolume, nothing exceeds the old ceiling.

The test starts a run after the tutorial and captures "sound.city.ny.ambient" and its Volume, asserting it is below 1. It waits, then pauses, goes home and confirms the popup. Next it steps enough frames for the fade to finish while tracking the loudest source volume. It asserts the city window is shown, the peak matches the captured volume to three decimals, and no exceptions occurred. This relies on the sound-type volume being full by default.